Importing some MBTiles files fails because their metadata `maxzoom` value is missing or not a plain integer. Reading this value should not break the import. When the value cannot be read as an integer, the import should keep the existing default maximum zoom.

Right now the code opens the MBTiles file read-only and reads `minzoom` and `maxzoom` with `ExecuteScalar<int>`, then reads `bounds` as a string. Some tile packages store `maxzoom` as text that does not convert cleanly, such as "14.0", an empty string, or nothing at all. When that happens the typed scalar conversion probably throws or gives a misleading value, and the whole read fails. My plan is to read `maxzoom` as a string and apply `int.TryParse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture`. That way the result does not depend on the device locale. `maxZoom` is assigned only when parsing succeeds, so otherwise it keeps whatever value it held before.

The file needs `System.Globalization`, and I should check whether that using is already present. `minZoom` has the same weakness, but I'm changing only `maxzoom` for now. A test should cover `maxzoom` values of "18", "abc", and a missing row. For the first it should assert that `maxZoom` is 18. For the other two it should assert that `maxZoom` keeps its prior default and nothing throws.